Clicking "Change Station" in the host window and picking a station whose packet file is missing leaves the session in a broken state. The failure should be reported to the user, and the session should keep working with the station it already had.

Today the button's Click handler calls _app.ChangeStation() with nothing around it. In the app form, _processStation is assigned from the dialog before the packet is created or loaded. When LoadPacket throws on a missing file, the session is already pointing at the half-loaded station, and the exception escapes the Click handler as an unhandled error. The fix has two parts. In the app form, the packet is created or loaded on dlg.ProcessStation first, and _processStation is assigned and StationChanged raised only after that succeeds. That is done in both LoadStation and ChangeStation. In the host form, the handler catches the exception and shows its message in a warning MessageBox owned by the form, using the form's Text as the caption.

I am catching in the UI rather than swallowing inside ChangeStation. That way LoadStation still throws for callers and tests. The test should load "Final", then try "Assembly" with its packet file set to TP_missing.telrolix. It should assert that the message names the file and that ProcessStation is still "Final".